On the stage slider, the duration label does nothing when clicked. Releasing the mouse over it should open the duration editing that HandleSlideEnd already does, and hovering over it should show a hand cursor so users can tell it is clickable. Leaving the label should bring back the normal cursor.

HandleSlideEnd, HandleSlideEndMouseEnter and HandleSlideEndMouseLeave in ccStageSlider are public but carry no Handles clause, and the two mouse-enter/leave handlers have empty bodies. Unless something else wires them with AddHandler (I still need to check that, or wiring would be doubled), mLabelDuration's events reach none of them. HandleSlideEnd keeps the old mStage.Duration so DurationChange is raised only when the duration differs after the dialog closes. That logic is fine; it just never runs from the label. I will follow the title label's pattern, since HandleTitleMouseEnter uses Handles mLabelTitle.MouseEnter.

So I add Handles mLabelDuration.MouseUp to HandleSlideEnd and Handles for MouseEnter and MouseLeave to the other two. Then I set mLabelDuration.Cursor to Cursors.Hand on enter and to Cursors.Default on leave. This relies on mLabelDuration being declared WithEvents, probably in the designer part, and that needs confirming. A test should check that a mouse-up on the label opens the dialog once. It should also check that DurationChange fires only when the value actually changes, and that the cursor switches on hover and back on leave.